In CameraFollowFirst, the field passed by reference to Vector3.SmoothDamp is named _from. That suggests a start position, but it is really the current smoothing velocity. The name misleads anyone reading or tuning the follow camera. It should describe what it holds, and the camera's behaviour must stay the same.

The follow camera works out a target point above and behind the target object. Each update it eases transform.position toward that point with Vector3.SmoothDamp, using a smooth time of .05f, then copies the target's rotation. The private field _from is passed as the ref argument. SmoothDamp reads and writes that argument as the current velocity, so the name _from points readers toward a "from position", which the field is not. I'm renaming it to velocity, matching the parameter it feeds. I'm also keeping it a field rather than a local, because the velocity must persist between frames for the damping to work.

This is a pure rename. The initial value stays Vector3.zero, and the call and the smoothing time are unchanged, so behaviour is identical. The field is private, so nothing outside the class should reference it. No test is needed beyond confirming the script compiles and the camera still follows smoothly. I'm doing the same kind of naming cleanup in the other scripts.